Some devices can only take a firmware update as a stream, and for them the firmware menu stays greyed out. A bootloader update needs to go through the controller and report whether it actually succeeded, rather than always counting as done. After a reboot the app still thinks it has the old connection, although the device has restarted and must be reconnected.

Today the form enables tsmiFirmware only when device.SupportsFirmware is true. A device that only supports streamed firmware updates therefore never gets the menu. I'll allow either SupportsFirmware or SupportsFirmwareStreamUpdate. The actual firmware path then has to choose stream or file, and I still need to check that in the controller. UpdateBootloader calls Controller.SetBootloader(file) and returns true no matter what happened, so a failed bootloader write shows as a success. I'll read the file into bytes here with File.ReadAllBytes and pass them to SetBootloader. Its boolean result then becomes the outcome of the operation. That means the controller's signature has to change to take bytes and return bool.

Reboot currently only reports Device.Reboot() through Done. The device restarts, so the handle we hold goes stale and the menus keep claiming it is connected. When the reboot succeeds I'll call Controller.Disconnect() before reporting, and the user reconnects with the Connection item. If the reboot fails, we stay connected. Tests should check that Controller.Device is null after a successful reboot, and that the firmware menu is enabled for a stream-only device.